Screens that list and page through records break whenever the session ID is not a plain number. The session ID is dropped into the generated EXEC and SELECT text bare, so a value with letters or dashes makes SQL Server reject the statement. The first, last, previous, next and paged queries here fail, and so do the matching search and lookup queries in the other models. Every place that sends the session ID to the database should pass it as a string literal, whatever characters it holds. Navigation and search then keep working after the change in session ID format.

In this model, every query builder (the paged list and the first, last, previous and next row lookups) builds an EXEC of SysDataSP. Each one adds @UserEntryID, @SessionID, @SearchParameters and either one key argument or the two paging arguments. @SessionID is filled straight from GetSessionValue(Sessions.SessionID, "1") with nothing around it. That works only while the session value reads as a numeric literal. Once it holds letters, dashes or anything else that is not a number token, the statement is no longer valid T-SQL and the call fails. The search text avoids this because it already goes through valNull, which presumably handles quoting.

The same bare pattern appears in many other models. Some use named parameters, some positional ones, and one is a plain SELECT from UserData that filters on SessionID. The defaults differ too: "1", "0", "-1" and "". The fix has to be applied everywhere the session ID reaches SQL, not only in this file. Otherwise some screens keep failing. I want one shared way of quoting so every call site behaves the same.

The Utils class already offers valNull, and I could route the session ID through it. But valNull's quoting depends on a flag that differs between call sites, and it is tied to optional filter values. I plan to use SingleQuotesExceptNull instead. Its name says what I want: wrap the value in single quotes unless it is null, in which case it presumably emits NULL. I still need to check how it treats embedded quotes and empty strings before I rely on it everywhere. Wrapping only the session ID leaves @UserEntryID, the key arguments and the page numbers exactly as they are. The key arguments and page numbers are numeric and are formatted with the invariant culture.

Edge cases come next. The default values become quoted too, so a missing session now sends '1', '0' or '-1' instead of a bare number. If the stored procedures declare @SessionID as a character type, this matches what they expect. If some still declare it as an int, SQL Server will convert a quoted numeric default implicitly, but a real non-numeric session ID would fail there with a conversion error. So the procedure signatures probably need a look alongside this. The "" default used in two models used to produce a dangling "@SessionID = ," and is probably fixed by quoting. Whether the helper turns an empty string into '' or NULL is something to confirm. In the UserData SELECT, the SessionID column comparison should now be string-to-string.

I also have to cover the files not yet touched. I'll search the project for every GetSessionValue(Sessions.SessionID use that is concatenated into SQL and wrap each one the same way. A grep afterwards should find no bare uses left.

Tests should build each query string with a non-numeric session ID in the session. They should assert that the @SessionID argument appears enclosed in single quotes and that @UserEntryID and the numeric keys stay unquoted. A second case with no session value should check the quoted default. A third, if the helper escapes embedded quotes, should check that a session ID containing a quote still yields well-formed text. Running one navigation query end to end against a procedure with a character @SessionID would confirm the statement parses.